When the server grants a battle, the client does not act on that reply. The battle is not set up from the level and drops the server sends, and the battle scene does not load. Levels also have spawn points that name no monster and no prefab. These are meant to take their monsters from the level's configured monster list, zone by zone and wave by wave. Today they bring out nothing useful, so such levels are empty. We want the enter-battle reply to start the battle properly, with the right scene for each battle type and the level's monsters available for spawning.

`BattleManager` already has `EnterBattle`, which takes a battle type, level, gold, drop items and a drop count. It resets the stars and sets `InBattle`. Nothing turns the server's `GCRetEnterBattle` into a call to it, though, and nothing loads a scene afterwards. On the spawning side, a `SpawnObject` either instantiates its `spawnPrefab` or falls back to its own game object, and it always passes its fixed `monsterID`. A spawn point with no monster set therefore gets no monster from the level's data. `SpawnerOnTag` also brings out every list at once, not wave by wave.

I'll put one handler on `BattleManager` for the reply. It reads the level from the reply and takes the gold from the level's config, using 0 if there is no config. The drops come from the reply, and all of it goes through the existing `EnterBattle`. The manager is a singleton that outlives battles, so I clear both dictionaries before `getLevelMonsterDictionary` fills them by ref. One maps zone × 10 + wave to a monster id, and the other maps a monster id to its resource id. Otherwise the previous level's monsters would leak in. Keeping these on the singleton lets `SpawnObject` reach them without each zone loading config itself. The handler then sets `Interface.GameRunning` and loads the scene. The scene type comes from a switch over the battle type, and anything unlisted falls back to `ST_Game`. `levelProgress` narrows to byte as part of this, so any code that assigns an int to it still needs a look for casts.

The seq key only stays unique while a zone has fewer than eleven waves. If a zone and wave have no entry, the id stays 0. The spawn point then spawns itself, as before, but with id 0. If a monster has no resource entry, `Prepare` is called with 0, and that case deserves a check. Tests should cover several things: the dictionaries are replaced, not merged, across two replies; gold is 0 when the config is missing; each battle type maps to its scene; and an unset spawn point picks up the monster for its zone and wave.